Local notification lists keep growing for most push types. Each time the app goes to the background it re-adds energy, login, mijing, smith, treasure, tech, canteen and sign notifications, but only the LOGIN list is emptied after collection. The others pile up duplicates. They should be rebuilt cleanly each time, the way LOGIN is.

In the loop over `notifications`, expired entries are removed from each type's list with `RemoveAt`. Then only `NotificationType.LOGIN` gets an `l.Clear()` once collection is done, because it is re-added every time the app goes to the background. Energy, mijing, smith, treasure, tech, canteen and sign are probably re-added on the same path. Since their lists are never cleared, each trip to the background appends another copy. That is the growth.

I'll put these types in a static readonly array of `NotificationType` and change the check to `rebuiltTypes.Contains(item.Key)`. That needs `System.Linq`, and I still have to confirm the file imports it. A single list is easier to maintain than a chain of `==` checks. Types that are not re-added each time must stay out of the array, or their scheduled items would be lost. A test should go to the background twice and check that each listed type has the same count after the second trip as after the first.